Logging out or clearing a Google session fails when the Google token folder under the application data directory has never been created, for example when the user never signed in with Google. Clearing should then do nothing and carry on instead of failing.

At the moment the handler builds the path to the token folder from the ApplicationData special folder and GoogleWebAuthorizationBroker.Folder. It calls Directory.GetFiles on that path directly and keeps the files whose names contain the local session identifier, which is prefixed with the application name. GetFiles throws DirectoryNotFoundException if the folder is missing. That happens on a machine where the broker has never stored a token, so the whole cleanup path probably fails before any per-file try block can catch it.

I will store the path in a local variable and check Directory.Exists first. If the folder is missing, I use an empty collection, so the loop body never runs. The existing Where filter and the per-file deletion with its try stay as they are. I prefer this to wrapping the enumeration in a try/catch, because that would also hide real IO or permission errors. A small race remains if the folder disappears between the check and the GetFiles call, but I accept it. A test should pin down that cleanup succeeds when the folder is absent and still deletes only the files that match the session identifier when it exists.